When the player picks Start Over from the pause menu and confirms with "Yes, Restart", the restart happens but the confirmation popup is left open. The next time the pause menu opens, the stale question is still there. Confirming should start a new day and leave the popup closed, so later pause menus open clean.

The restart confirmation is built with ShowPopup and two DialogInputs. "No" (ContinueOrBack) has CloseOnInput = true. "Yes, Restart" (PurchaseGame) only sets Action = ActuallyRestart and has no CloseOnInput. So pressing Yes runs the restart but never dismisses the dialog. The popup stays on the pause screen's stack and shows up again the next time the menu opens. The direct fix is to set CloseOnInput = true on the Yes input as well, matching No. I could close the popup by hand inside ActuallyRestart, but CloseOnInput is the mechanism the dialog already uses for this, and it keeps the two buttons symmetric.

I'll extend the existing pause-menu test. It opens the menu, moves to index 1, selects it, and waits for PopupCount == 1. It then holds PurchaseGame until the state is InGame again. Next it reopens the pause menu and asserts PopupCount is 0, reading it on the game thread. Finally it backs out to InGame.